A site configured for key-file-plus-password authentication but with no key file set cannot log in today, even when the password is correct. Connecting should still work, falling back to the password alone, so that leaving the key field empty does not break the site.

In the auth-method switch of SftpSession, the KeyFileAndPassword case always calls AddKey and then AddPassword. When site.KeyFile is empty or whitespace, AddKey probably tries to load a key from a blank path and fails. That throws before the password is ever registered, so a site that still has the correct password cannot connect. The plain KeyFile case should keep its current behaviour. There, a missing key really is a configuration error, so the fallback belongs only in the combined case. I'll guard the AddKey call there with string.IsNullOrWhiteSpace(site.KeyFile) and call AddPassword unconditionally, which keeps the key-before-password order when a key exists. I'll also update the comment.

The test should connect with KeyFileAndPassword, no key file and the correct password, and expect success. It sits next to the existing combined case that does use a key. In the same pass, AgentClient leaks its socket when Connect throws, so it should be disposed before rethrowing.